In the bubble and particle spawning helpers, the local variables that hold the looked-up master object and the child spawn point are called `pick` and `tosend`. These names are misleading, since nothing is "sent", and `Make_particules_bulles` doesn't use the "pick" object at all. Rename them so the code says what they hold, without changing behaviour.

`Make_particules_bulles` finds the object named by `master` and keeps it in a variable called `pick`. It then gets the child named `point` through `seldenixUtils.FindInChildren` and stores it as `tosend`. Its world position becomes the spawn vector. `Make_particules` does the same with `tosend`, but there the parent really is the object named "pick", so that name fits. The names look copied from some send-to logic, which makes the functions harder to read. I'll rename the master object to `obj_master` in the bubbles function, and the child to `obj_point` in both.

In `Make_particules` I'm leaving `pick` as it is, because it matches the hard-coded lookup of "pick". This is purely local to each method, so nothing outside needs to change. I'll check that neither method uses `tosend` or `pick` further down. There's no behaviour change to test beyond a compile and a quick in-game check that bubbles and particles still spawn at the right point.